A new user who finishes the first scout never reaches the unit edit part of the tutorial. The game should continue the tutorial from there: the unit starts empty, the first idol's card heads the card list and goes into the centre slot, the recommended edit fills the remaining slots, and the save persists. The tutorial status should then advance to UNIT_EDIT, so the onboarding flow can be completed end to end.

The deck tests in this file find UI objects by hierarchy path. Slot0 and Slot1 point at "unitInertList/Item-0/faceIconParent/FaceIcon(Clone)", the Beni() helper scans "Item-i/faceIconParent/FaceIcon(Clone)" for card 102, and taps go to "/buttonFaceIcon". To support the unit edit tutorial, the face icon objects are being renamed. The button inside the shared face icon becomes "ButtonFaceIcon". The parent in the unit list and in the card chooser becomes "FaceIconParent". The tutorial probably looks these objects up by exact name, so I rename them rather than add aliases or a second lookup. The tutorial test already taps "unitInertList/Item-0/FaceIconParent/FaceIcon(Clone)#2/ButtonFaceIcon".

The casing changes are not uniform. The idol list and outwork tests keep "faceIconParent" and only change the button name, so I must not blanket-rename the parent. In this file, both the deck slots and the chooser list that Beni() searches use the new parent name, and every button tap uses "ButtonFaceIcon". The Name suffix and the card 102 check stay as they are. The other tests need only the button rename. The tutorial test moves from six screens to seven and should pin down the following: the deck edit screen appears, "Aoi smile" heads the card list, card 15001 sits at index 2 of main unit 1, no slot is left at 0, and the status reads UNIT_EDIT.